The event adventure level button still reads the old event level config: Difficulty, LevelLimit, Id and the nested EventIns with InsID and Stamina. The config it receives now has a different shape, and the elite and event level info frames have already moved to it. This button needs to do the same, or it won't build or will read the wrong data. Its behaviour must stay exactly as it is: the level lock, the toast's level number, the run and stamina checks, and opening the info frame. It must also look up the player's event progress with the same key the info frame uses.

Right now the button reads everything from the old config members. Difficulty indexes both _stringIds and _icons_lock. IsLockedByLevel compares the main user's level against LevelLimit with a strict less-than, so a level equal to the limit counts as unlocked. The locked toast formats text_915 with LevelLimit + 1. On click, the event progress comes from DataSysEventAdventure.GetData(EventIns.InsID). The stamina check compares EventIns.Stamina against the user's stamina, and the log line prints Id and Difficulty. None of these members matches the new config's naming, so all of them have to move together.

The new config puts per-level data on the level itself and event-wide data on a parent. I map each member straight across: Difficulty becomes difficulty, LevelLimit becomes minUserLevel, and Id becomes gid. The stamina cost becomes parent.staminaCost, matching what the event info frame wrapper now shows and colours. The key to watch is the progress lookup. It changes from the event instance id to parent.type, which is the same key EventAdventureLevelInfoFrameWrapper now passes to GetData. If I kept the old id, the button and the frame could disagree about Pass and Total. I could add a shim on the config that exposes the old names, but the other wrappers are being rewritten against the new names, so a shim would only hide the mismatch.

The logic itself should not move. The strict < against the level, the +1 in the toast, Pass >= Total blocking before any stamina test, and stamina compared with a strict > so that an exact match is allowed all stay the same. The comments here still say LevelLimit, which is a little stale but still describes the behaviour correctly. One edge case remains: difficulty still indexes fixed arrays, so any value beyond _stringIds or _icons_lock would throw. That was true before, and I should check it against the new config data.

A test should pin down these points. A user at exactly minUserLevel is unlocked, and one level below is locked. The toast shows minUserLevel + 1. When no runs remain, only text_208 appears. Stamina equal to parent.staminaCost lets the click through. The progress lookup uses parent.type, the same key the info frame uses.